Overlay windows land in the wrong place, and the main panel scales wrongly, when the target monitor's display scaling differs from the scaling of the monitor the window is currently on, or when that monitor is not at the desktop origin. Windows meant to sit top-right or bottom-right with a small margin drift off-edge or off-screen. Every overlay should anchor correctly on any monitor, whatever its scaling.

Each overlay takes a WinForms Screen's WorkingArea, which is in physical pixels, and divides its edges by the DPI scale from VisualTreeHelper.GetDpi(this). That scale belongs to whatever monitor the window sits on now, not necessarily the target screen, which for many overlays is the cached _targetScreen. Dividing absolute coordinates such as Right and Top by one factor also ignores that a secondary monitor's offset in the virtual desktop does not scale uniformly when monitors use different scaling. The main window's ScalingUI path has the same flaw: it divides work.Width and work.Height by that DPI before comparing them to 1920×1080.

Rather than patch this formula in a dozen windows, I am adding one helper, OverlayManager.WorkingAreaInDips(window, screen). It probably maps the screen's working-area corners into WPF units through the window's presentation source, so every caller can simply use Right − Width − margin and Top + margin. The ScalingUI ratio then becomes work.Width / 1920 and work.Height / 1080. Every overlay that uses the old pattern must switch to the helper, including the bottom-right settings window and FailureNotificationOverlay. A test on a mixed-scaling setup should check that an overlay pinned to a secondary monitor has its right edge exactly the margin inside that monitor's working area.